The ML-DSA seed buffer in the crypto peripheral and the loop that copies the Key Vault seed into it both use a bare literal 8 for the seed length. That is fragile and unclear. Express the seed size once, by name, so both uses always agree.

Today `mldsaSeed` is declared as a `uint[8]`. When a Key Vault seed read succeeds through `keyVault.TryGetKey` with `DestinationCode.MldsaSeed`, a loop runs eight times and stores `key[i]` into `mldsaSeed[mldsaSeed.Length - i - 1]`, which reverses the word order. The array length and the loop bound are two separate literals that only happen to match. If one changes without the other, the copy either leaves slots unfilled or computes an index below zero. I'll use one named word count, `MLDSA_SEED_SIZE_WORDS`, for both. Looping on `mldsaSeed.Length` is another option, but the bound also limits how far we read into `key`, so a constant tied to the seed size describes the intent better.

This should not change behaviour as long as the constant stays 8. The constant still needs declaring alongside the other size constants such as `PrivKeyWords`, if it isn't already defined. I should also check that `key` from the vault always has at least that many words. A test should load a known seed into the Key Vault, trigger the read, and check that every seed word comes back in reversed order.